When a car flagged as fully upgraded is opened in the garage, its armor, damage, fuel and speed progress are set to a hard-coded 4. That number does not follow the game's configured count of upgrade steps, so if that count is anything other than 4, such a car shows up partly upgraded or past the limit. A fully upgraded car should always land exactly on the configured maximum. The nearby variable names, such as a price called `priceCarOldNationalFlag` and a car called `carToSeven`, also misdescribe their contents and should read plainly.

In the code that finishes building a car, `ProgressCokies.shop.cars[currentCar]` is marked as no longer building. If `ConfigLoader.CarUpgrade.Cars[currentCar].CarIsFullUpgrade` is true, all four progress fields are set to the literal 4. If `CarIsBoss` is true, they are set to the class constant `COUNTUPGRADEBOSSCAR`. The boss case already uses a named value, but the full-upgrade case bakes in a number that only matches the upgrade ceiling by chance. The game config already has a count of upgrade steps, `DPGameConfig.COUNTUPS`. I'll use that so "fully upgraded" means the same thing here as in the upgrade screens. I'd rather not add a second local constant next to `COUNTUPGRADEBOSSCAR`, because a copy could drift from the real ceiling just as the literal does.

I'm not changing how the two cases interact. If a car has both flags set, the boss block still runs second and its value wins. If `COUNTUPS` is currently 4, the stored progress stays the same. If it isn't, cars opened from now on get the new value, and cars already saved keep what they have. I should check whether other code compares progress against `COUNTUPS` with `<` or `<=`, to confirm that writing exactly `COUNTUPS` means "maxed" and not "one past the end".

While I'm in this code I'll fix the names. In `PayAndOpenCarMotherFucker`, the value read from `PriceConstuct` becomes `priceConstruct`. It's used in the premium-money check, in the shop window call and in the deduction, and all three must be renamed together so the flow doesn't change. Both `carToSeven` locals become `car`, since neither one has anything to do with seven. I'm leaving the method name and the `PriceConstuct` field as they are, because other code may refer to them. A test should open a car flagged `CarIsFullUpgrade` and check that all four progress fields equal `DPGameConfig.COUNTUPS`. It should also check that a boss car still gets `COUNTUPGRADEBOSSCAR`.